When a saved measurement file is loaded, the two measurement checkboxes are cross-wired: ticking the one meant for AC output power decides whether nominal input power data is read, and the reverse. Each checkbox should control only its own measurement type.

The loader reads the measurement type from the file into `buffer` and switches on it. For "mnuPower" (AC output power) it proceeds only if `chkMeasurement1.Checked`. For "mnuPowerIn" (nominal input power) it proceeds only if `chkMeasurement2.Checked`. In each case it then skips two more lines and appends the rest of the stream with LF dropped. The checkboxes are probably laid out the other way round, with 1 for input power and 2 for output, so users get the wrong series or nothing at all. The fix is to swap the two conditions. The skip-and-append bodies stay as they are. I should still check any other place that pairs these checkboxes with `mnuPower`/`mnuPowerIn`, so the pairing is the same everywhere.

A test should load one file of each type with only one box ticked. It should check that the matching data is read and that the other file type is ignored.